The pagination code reads member names and values from selector expressions through extension methods on expression types. These show up on every expression in a consuming project and can clash with similar extensions elsewhere. Member lookups should go through plain static calls so expression types stay uncluttered. Token creation and validation must behave exactly as before. The in-memory paging call should also default to ascending order.

Today `PageToken<TMember>` gets the member name and value by calling `GetMemberName()` and `GetMemberValue(entity)` as extension methods on the `memberSelector` expression. `PaginationService` and `InMemoryPaginationService` do the same when they check that a decoded token's `MemberName` matches the selector. Extensions on `Expression<Func<TEntity, TMember>>` probably appear on every such expression for anyone who imports the namespace, and can become ambiguous if another package defines the same names. I'll move all call sites to static calls on an `ExpressionHelper` class, passing the selector (and the entity, for the value) as arguments. That keeps the lookup logic in one place without extending a framework type. Renaming the extensions would leave the clutter in place.

The helper must return exactly what the old extensions returned. Tokens already issued embed the member name, and a different name would now fail the `MemberName` check and raise the bad-request error. The null-entity early return and the `memberIsUnique` handling of `lastObjectId` stay unchanged. Any other callers of the old extensions across the project still need a look. I'm also defaulting `ascendingOrder` to true on the in-memory paging method. Tests should pin down that the name and value produced for a property selector are unchanged, and that a token made with one selector is rejected for another.